On this editing page, the once-a-second timer keeps ticking after the frame navigates to another page, and each later load starts one more timer. Also, a failed copy of the chosen artwork file goes unnoticed and the link is changed anyway. The timer should stop when the page is left. A copy failure should be reported, and the link should keep its old value.

Today the page creates a DispatcherTimer with a one-second Interval, hooks timer_Tick and starts it during loading. Nothing ever stops it, so it keeps running after the page is unloaded. Each new load adds another timer. The simplest fix is to subscribe to Unloaded and stop that timer there. I don't store the timer in a field, because the closure already holds the right instance, and a fresh load creates a fresh one. The copy step wraps File.Copy in an empty catch. So a failure is swallowed, and the following check on _audioModifie || File.Exists(chemin) can still decide what gets recorded, even though the new file never arrived.

I'll remove the inner try/catch so the exception reaches the method's outer catch. That catch reports the error and skips the update, which leaves the link as it was. The self-copy guard (fichier_a_copier != chemin) stays. The sibling page has the same timer and copy pattern, so it needs the same fix, with its comment updated. A test should navigate away and back and check that no older timer still ticks. It should also make the copy fail, for example on a locked destination, and check that an error is shown and the stored link is unchanged.